Several HART read-request handlers each carry their own copy of the loop that turns read responses into a lookup of values by id, keeping the first value when an id repeats. Fold this duplication into one shared place so the rule stays consistent and easier to maintain.

Today ParsePrognosisInfoParamters builds a Dictionary<string, DataValue> by walking resps with ForEach and adding r.Value under r.Id only when the id is not yet present. So a repeated id keeps its first value and never throws. The same block is copied into the wave-data, noise-ratio, device-information, prognosis-result, prognosis-time and sensor-data parsers. I want one internal static helper in the MessageHandlers namespace that returns that dictionary. Every parser then calls it in place of its own copy.

The helper has to keep first-wins exactly rather than switch to ToDictionary, which would throw on a duplicate id, or to last-wins indexer assignment. Those would quietly change what callers read through values["Prognosis execution"] and similar lookups. Missing keys still throw on indexing as before. A test should pin down that duplicate ids keep the first value and that a distinct set of responses yields all ids.